The JWT server event dispatchers pass `this` to each handler through a double cast, first to object and then to TsgcHTTP_JWT_Server. That intermediate object step hides the cast from the compiler. If the class hierarchy ever stopped relating these types, the code would still build and only fail at run time. The comment on the exception dispatcher even points out that this form compiles for any target type. I want plain casts the compiler can check, with handler behaviour unchanged. The same cleanup is planned for the OAuth2 and STUN event code.

Each JWT dispatcher does the same thing: DoAfterValidateToken, the before-request path, the before-validate-signature path, DoBeforeValidateToken and the exception path. It returns early when the handler or Connection is null where that check exists. Otherwise it copies any by-value flag or string into a local (vValid, bCancel, sSecret) so the handler can change it by ref. It then calls the handler with `(TsgcHTTP_JWT_Server)(object)this` and reports the local back through SetValid, SetCancel or SetSecret. The widening to object is the only oddity. The existing comment admits that it compiles for any target type and only fails at run time. That means the compiler gives no check at all on whether this class can ever be a TsgcHTTP_JWT_Server.

I'll drop the object step and cast `this` to TsgcHTTP_JWT_Server directly. C# accepts a direct reference cast only when the types are related by inheritance. Because the comment describes a cast that can fail at run time, this class is probably a base of TsgcHTTP_JWT_Server, so the downcast should compile. If it doesn't, that failure is the point of the change: it exposes a mismatch that the object cast was hiding. The run-time behaviour stays the same. An instance that is not a TsgcHTTP_JWT_Server still throws InvalidCastException at the same spot. Other options would be an `as` cast with a null check, or changing the delegate signatures to take the base type. The first would quietly skip handlers instead of failing, and the second changes the public event API. Neither is wanted here. The comment on the exception dispatcher needs rewording, because its claim about compiling for any type will no longer be true. I'll keep only the run-time condition.

The same pattern appears in the OAuth2 server dispatchers, which cast to TsgcHTTP_OAuth2_Server, so I'll change them together with a matching comment fix. The STUN client code passes `(object)sync` to MainThreadContext.Post and Send. The callback state parameter is already typed object, so that cast is just noise and can go. None of this should change ordering, the early returns, or the values sent back to the engine.

A test should raise each JWT event with a handler attached. It should check that the sender the handler receives is the same instance. It should also check that values the handler changes (valid, cancel, secret) reach the matching Set call unchanged. It should confirm that a null handler or null Connection still returns before any call. The whole project must build cleanly, since a compile error is now the expected signal of a bad type relationship.